The test backend reads received mail as one blob from a single mailbox file. That makes it impossible to count messages or to pick out the newest one, which the forgot-password tests need in order to prove that a reset mail was sent or that none was. Tests should see each message separately, oldest first. Generated test-user SIDs must also be well-formed and never collide.

Right now `Backend` exposes a `Mailbox` path under PWC_RUN and a `Mail()` helper that returns the whole mbox file as text, or an empty string when the file is missing. The forgot-password tests need two things a single string can't give cleanly. One needs the most recent message so it can pull the reset link out. The other needs the number of messages before and after pressing btnForgot, to assert that nothing new arrived. Splitting mbox text on "From " lines is fragile, so I'll read a maildir instead: the `new` subdirectory under `mail` in PWC_RUN. I'll return each file's contents as an array ordered by last write time. When the directory doesn't exist yet, I'll return an empty array so a count taken before any mail is sent is 0. The receiving SMTP server's setup probably has to be switched to deliver into that maildir, which still needs a look. This file also needs System.Linq for `OrderBy`/`Select` if it isn't already imported.

While here, I'll fix the SID that `AddUser` writes. It currently glues `count` directly onto the ticks value. That makes the last sub-authority ambiguous, since different tick/count pairs can produce the same digits. It can also grow past what a 32-bit sub-authority holds. Putting ticks and count in separate dash-separated components keeps each part bounded and unique.